Two tutorial prompts can leave the player stuck. After an info prompt has been dismissed with the gamepad A button, a later A press still reaches it. When the player then presses A at the jump prompt, the info prompt can react again, and the jump tutorial may not stay up. The power-up tutorial can also fail to let go: its text can be longer than the overlay has lines for, or some other collider can leave its trigger while it shows. Either way a tap does not dismiss it. Each prompt should answer only its own input, and every prompt should always be dismissable. Tests should cover both cases.

In `InstantTutoInfo.Update`, the gamepad branch calls `OnClick` whenever A goes down and `tutoStarted` is set. It skips the timing and text-finished checks and keeps running after `isDone`. So once the info zone has been dismissed, the A press meant for the jump zone also reaches the spent info tutorial. Its `OnClick` probably clears `tutoPause` and the overlay again. Adding `!isDone` to that condition ties each A press to the tutorial that is live. `TutoPowerUp2`'s button release gets the same kind of guard, `tutoStarted && !isDone`, so a stray release cannot dismiss it before it starts or after it ends.

The power-up tutorial has two separate causes. First, in `TutoOverlay`, when the text needs more lines than `textLines` has, the coroutine logs and yields out with `finishDisplayed` still false. `hasFinishDisplayText` then never turns true, and the tap that waits on it never counts. I set `finishDisplayed = true` before the break. The extra text is dropped, but the tutorial can be closed, and I prefer a truncated prompt to a softlock. Second, `TutoPowerUp` can start without any trigger entry. An `OnTriggerExit` from any collider, such as a falling crate, clears `mechIn`, and the tap then fails. I only clear it when the tutorial is not showing or is already done. The same pass covers two smaller fixes. `InstantTutoRun` uses `StopAllCoroutines`, because stopping "Start" by name misses a coroutine started as `StartCoroutine(Start())`. `ShowRunHand` also enables the run hand and its animation when no gamepad is connected.

The tests should pin down both orders. The first puts the info zone before the jump zone with a pad connected. A press of A finishes the info prompt and unpauses the game. After the jump zone starts, a second A leaves `tutoPause` and the overlay on. The second loads level 1-3 and gives the power-up tutorial a text far longer than the overlay lines. It drops a crate through the trigger, then waits for the text to finish and checks that the crate has fallen. A tap must then set `isDone` and unpause.